The party-mode test that checks every player sings about equally often only covers two to four players. The sample data behind the tests has too few profiles to go higher, so larger groups are never exercised. Extend the fairness check to games of up to seven players, across one to four songs each. It should keep asserting the expected duel count, a spread of at most one duel between any two players, and that no duel pairs a player with themselves. It must not alter the shared sample data that other tests depend on.

Today EveryPlayerSingsAboutEquallyOften loops players from 2 to 4 and songs from 1 to 4. For each combination it starts a game through CPlay.StartGame with the NoNet rule and asserts three things: the duel count is (players * songs + 1) / 2, the per-player appearance counts differ by at most one, and no duel uses the same player twice. CPlay.Start always loads from the data folder next to the test binaries. The bound of four is probably there because that sample data has too few profiles, which leaves the pairing logic for larger groups untested.

Editing the shared profiles would change what every other test sees. Instead I make the folder configurable in CPlay: a read-only SampleData path and a mutable DataFolder that defaults to it, and Start reads DataFolder. In the test I copy the whole sample tree into a folder under the system temp path, keep the relative layout, and overwrite with File.Copy so reruns work. Then I write a profiles.txt with seven entries, "Singer 1" to "Singer 7". I am assuming profiles.txt is the file the host reads profiles from and that it takes one name per line, so that still needs a look. The loop then runs players up to 7.

DataFolder is static, so a failed assertion must not leave it pointing at the temp copy. The loop goes in a try with a finally that resets it to SampleData. Static state like this could also collide if xunit ran tests in parallel, which is worth checking. The assertions stay the same, so odd players-times-songs totals, such as 7 players with 1 song, still prove the round-up duel count and the one-duel spread.